The COM interop declaration for the DIDataShareEvents event interface marks its type-library flags with a bare magic number (4224). Nobody can tell what it means without decoding bits by hand. I want the flags to be readable at a glance, with exactly the same meaning as today.

Today DIDataShareEvents carries TypeLibTypeAttribute(((short)(4224))). 4224 is 0x1080. In TypeLibTypeFlags, FDispatchable is 0x1000 and FNonExtensible is 0x80, so the number is those two flags combined. The attribute already has a constructor that takes TypeLibTypeFlags directly. I pass FDispatchable | FNonExtensible through that constructor instead of the short. That is cleaner than casting the enum expression back to short, which some wrappers in this codebase still do, and cleaner than keeping the literal with a comment explaining it. Either way the attribute's Value property exposes the same TypeLibTypeFlags value, so interop behaviour should not change.

The one real risk is decoding the bits wrong, which would quietly change how the interface is described. A test should use reflection to read TypeLibTypeAttribute off DIDataShareEvents and assert that Value still equals 4224. Similar magic-number casts probably sit on other interop wrappers, and I'll convert those the same way.